In TrainingPanel's GetTrainingPlayer, the local list that holds Saver.heroData is called texArgs. That name suggests texture arguments, not heroes, so the method is harder to read. Give it a name that says it holds the hero list, and change no behaviour.

GetTrainingPlayer stores a reference to Saver.heroData in a local named texArgs. It then makes TrainingHeroing a new array of five heroArg slots. For each hero, it asks Saver.getTestDes for that hero's heroTestDes. When the state is anything other than testState.noTest, it stores the hero at index testAttrId - 1. The logic is fine; only the local name is misleading, because it sounds unrelated to heroes. I plan to rename it to heroes and use that name in the loop bound, the getTestDes call and the array assignment.

This is a local rename only, so no other code depends on the name and nothing else needs to change. I am leaving the indexing and the five-slot array exactly as they are, including what happens when testAttrId is outside 1..5. Fixing that would be a separate change. A test only needs to confirm that TrainingHeroing holds the same heroes in the same slots for a given heroData as it does today.